The save system leaks ES2 readers and writers. When loading a save with tags throws partway through, the reader is never disposed. GetSaveFileData never disposes the reader it opens. Its existence check also ignores the preference settings that are used to open the file, so the check and the read can look at different places. And when a second main or backup save starts before the cloud callback for the first one arrives, the earlier writer is overwritten without being disposed. Every reader and writer should be released on every path, because open streams pile up over a play session.

Right now the tagged load path creates an ES2Reader, either from the file name or from an in-memory byte array. It reads TimeStamp and then calls _playerData.LoadWithTags, and only after that does it call reader.Dispose(). If any of those reads throws, the dispose is skipped. The surrounding try is left on the failure, but the stream stays open. GetSaveFileData creates a reader, returns reader.stream.ReadAllBytes(), and never disposes it at all. It also calls ES2.Exists(SAVE_GAME_FILE) without m_prefSettings, while the reader is created with m_prefSettings. So the existence check may test a different location or encryption setting than the read that follows.

For the readers, I'll switch to a using declaration rather than try/finally. It keeps the variable in scope for the remaining reads and ties disposal to the enclosing block, which covers both the normal return and the throw. The explicit reader.Dispose() after LoadWithTags then has to go, otherwise the reader would be disposed twice. The Debug.isDebugBuild block after it probably does not touch the reader, but I still need to check that, because the reader now lives until the end of the block. I also need to confirm the project's C# language version accepts using declarations.

The writers are harder, because their lifetime crosses an async callback. SaveAll hands m_es2Writer's bytes to m_savedGameInterface.SaveGame, and CloudDataSaved disposes the writer later. SaveWithTags takes the writer by ref and replaces it, so a second save before the callback orphans the first writer. The backup path with m_es2BackupWriter has the same shape. The cloud save receives its own byte array from ReadAllBytes, so I can dispose the pending writer before SaveWithTags without harming the in-flight upload. I'll update the comment near SaveGame to say so. One thing remains to check: CloudDataSaved then disposes whatever m_es2Writer holds at callback time, which may be the newer writer. So the first callback could dispose the second writer while its own upload is still pending. I need to read CloudDataSaved and confirm it handles that, for example by nulling the field, and that disposing twice is harmless.

Tests should cover these cases. A load whose reader throws midway still disposes the reader. GetSaveFileData returns the bytes and leaves the file unlocked for a later save. Two SaveAll calls in a row, and likewise two backup saves, dispose the first writer exactly once, and the bytes passed to SaveGame for both calls stay intact.